The Gaussian field fit returns its components with the atom shapes' original amplitudes, not the coefficients the solver actually fitted. As a result the reported field does not reproduce the map it was fitted to, and anything that renders or compares the components gets the wrong heights. The components should carry the fitted amplitudes.

Right now, after the non-negative solve, result.Components pairs each selected atom with its coefficient. It keeps those whose coefficient exceeds initialNorm * 1e-8, then returns atom.Shape unchanged. The coefficient only acts as a filter. It is multiplied against a normalised atom, and the Shape's Amplitude is whatever the dictionary was built with, so the fitted scale is thrown away. I'll rebuild each shape with a `with` expression that sets Amplitude to c * scale / atom.Norm. That undoes the atom normalisation and the problem scaling. Only the amplitude is fitted, so this keeps the other shape parameters and avoids mutating the shared atoms in the dictionary. The variable `scale` is presumably the factor applied to the data before solving, and I need to confirm it is the right one to multiply back in.

A pipeline test should check that the field's RelativeError for a computed map falls between 0 and 0.2, which would confirm that the components now reproduce the map.